Code that talks to the BN framework interface wraps nearly every call in an explicit dynamic cast, even where the field is already used directly elsewhere (for example, in the Init path that fetches the general types). The casts clutter the timer tick handler, the jog and parameter-send handlers, the translation helper and the language lookup, and they make the style inconsistent across the motion control UI. I want every framework call to use the interface field directly and uniformly, with exactly the same runtime behaviour as today.

Today the tick handler asks the framework for "MOTION.OLE", checks ConnectedInError, and on the failure branches stops the timer, switches the tab to index 0 and calls OnlineDisconnect on the master from "ECATCfg.GetMaster". It also reads AxisBaseSetUp/AutoIncrAddr and treats "-1" as no slave being bound. Every one of those framework calls is written as ((dynamic)m_BNFrameworkIntf), and the same pattern appears in the master lookup, the tooltip, TranslateCH, the jog and parameter-send code, the IEC type-size query and CurrentLanguage. Init already calls m_BNFrameworkIntf.CallFunction("common.GetGeneralTypes") with no cast, so the field is probably declared dynamic, which makes the casts redundant. I still need to confirm that declaration before going further, because if it is object, dropping the casts will not compile.

Given that, the clean fix is to call the field directly everywhere and to drop the pointless (object) cast in Init as well. The other option the code suggests, making the field a typed interface, would need a real contract for CallFunction, DataGet, PrintMessage and CurrentLanguage, and the framework is late-bound by design. Binding stays the same either way: a call on a dynamic receiver is still resolved at run time, its result is still dynamic, and assigning it to ECATMaster, GDBDEVLib.Gdb, string or object converts just as it does now.

I am keeping the casts on locals that are declared object, such as ((dynamic)obj).ConnectedInError and the ((dynamic)AutoIncrAddr) == "-1" comparison. Removing those would change what they mean. A check should show that the project builds and that the tick handler still disconnects and resets the tab when the controller is in error or when AutoIncrAddr is "-1". TranslateCH should still return translated text, and the jog handlers should still unlock communication on both paths.